The validation code no longer builds against the current ProFi contracts: the product, load-direction, validation-type and spread-of-influence enums now use different member names. Validation needs to compile again and keep choosing the same up or down values and error severities as before.

In this file, the up/down value selection switches on `position.Common.Product`. It still refers to `EProduct.ohneBezug` and `EProduct.FilingranDecke`. For the Pririra branch it also uses `EDirectionOfLoad.Vertical` and `Horizontal`. The contracts now name these members `ProFi`, `Pririra`, `Compression` and `Tension`. I rename the cases rather than adding shims or casting to integers, so the switch stays readable and still fails to compile if members drift again. I map Vertical to Compression, which returns the up value, and Horizontal to Tension, which returns the down value. That mapping is my inference, so I should confirm it against the contract definitions. The comment still talks about vertical and horizontal and probably needs rewording too.

I also add an alias for `ProFi.Contracts.EnumDictionary`, probably to settle an ambiguity between a namespace and a type of that name. Two of the sibling validators get the same alias, and the siblings also get `EValidationType.ERROR`, `EResultSpreadOfInfluence.NoError`, and the ProFi namespaces in place of the PelsaLin ones. Tests should pin down each product branch:
- Both half-beam slab types return the down value and other slab types return the up value.
- Compression returns the up value and Tension the down value.
- An unknown direction throws `NotImplementedException`.
- An unsupported product falls through to the `ArgumentException`.